In the login dialog, when «Создать проект» is refused because a project with that name already exists, the user can type another name and create that project. The project created this way should work normally and keep what is saved into it. Today the refused attempt is left behind rather than cleaned up, which risks the new project not keeping its data. A refused create should leave nothing behind, and a test should cover this.

When connecting or creating fails, the catch block in the login path shows Dialogs.ShowError with LoginErrorText(exception, database, create) and returns null. The Project it was working with is never closed. The abandoned object keeps whatever it had opened. It is probably finalized later, at a time nobody controls, and could then disturb the project the user creates next. The fix is to call project.CloseProject() in that catch before the error is shown, so a refused attempt leaves nothing open. This is better than relying on the caller or on garbage collection to clean up, because only this block knows that the attempt failed.

The test goes after the existing refusal check. It drives ProjectForm's Connect through ControlsTests.Modal.Run. The first handler fills the LoginDialog with the server, login and password, uses the database name the test already used, and clicks «Создать проект». The next handler closes the error box and resets the dialog's DialogResult to None, because Mono shows the dialog again with the result it closed with. The last handler creates a fresh randomly named project. Before saving, I force GC.Collect and WaitForPendingFinalizers so that any leftover from the refused attempt is finalized first. Then I add a catalog product and check with _fx.Sql that Products in the new database holds one row. Finally I disconnect and dispose the form.